On the Employees screen, a technician's certification typed into the Cert box is not kept. Adding or updating an employee leaves the stored certification untouched, so the "Technician Cert #" on the prints never reflects what was entered. The certification should be saved when an employee is added or updated, and shown again when that employee is selected.

Saving an employee builds a Users object from the form: type, name, email, passcode, rights, hourly rate and commissions. Run_User_Command then binds those values into either Insert_User_Sql or the UPDATE in BackgroundWorker_UpdateData_DoWork. Neither statement mentions TechCert_1, and nothing reads TextBox_Cert. Whatever the user types is dropped. New rows keep the column's default, "none", and updates never change it. Get_TechCertificationNumber feeds the prints, so they show a stale or default value.

I'll have the shared user-building code set user.TechCert_1 from the trimmed Cert box. A blank box becomes "none", matching the column default so the prints behave as before. Run_User_Command gets a @TechCert_1 parameter that falls back to "none" if the value is null. TechCert_1 then goes into both the INSERT and the UPDATE. Putting it in the shared path, rather than writing the cert in a separate statement, keeps add and update consistent. I'm not limiting it to technicians, since the value is harmless for others.

I still need to check that selecting a user fills TextBox_Cert from the loaded record. The test should add a Technician with "ASE-123" and wait until the database holds it and Timer_LoadData and BackgroundWorker_ReadData are idle. It then selects the user, asserts the box shows "ASE-123", updates to "ASE-456" and waits for the database to reflect it.